When attachments are saved from a message, any attachment whose name is rejected or cannot be written is skipped silently. The user still sees "Attachments saved successfully in path :" and assumes everything arrived, even when files are missing. Both save paths should tell the user why a file failed instead of reporting success. Two smaller issues should be fixed alongside it. A registry key opened during startup is never released. Text that is split and rebuilt comes back without the separator between its pieces, so the rebuilt value does not match the input.

Both attachment-saving blocks loop over `msg.Attachments` and call `att.Save(GetAttachmentPath(s_out_dir, att.LongFileName))` inside a bare try/catch. That per-item catch is deliberate, because one bad name should not stop the rest. The catch also throws the exception away, though, and the code then shows the fixed success message no matter what happened. I want to keep the per-attachment isolation and stop hiding the failures. Each block gets a local `s_errors` string. The catch takes the exception and appends `ex.Message` plus a newline. When `s_errors` is not empty, the message box shows it in place of `sinformation`. I am not building a summary that mixes successes and failures, so a fully clean run keeps the same wording it has today. Explorer still opens on `s_out_dir` in both cases, so the user can see what did land. The same change has to go into both blocks, or the two entry points will behave differently.

The registry code opens `regkey` and never closes it. I add a null-checked `Close()` after the inner try/catch, because the key may not have been opened at all.

In the split-and-rejoin loop, `ndata += ssplit[y]` concatenates the pieces with nothing between them. The text was probably split on ">", so the rejoin needs ">" before every piece after the first. The `y == 0` branch then reassigns `ndata` from `data.Remove(0, 1)`. Adding the separator only when y > 0 leaves that first step alone.

Tests should cover these cases:
- A save where one attachment name fails: the box lists its message and the other attachments still exist on disk.
- A fully clean save: the original success text appears.
- A value with several ">" parts: it rebuilds with its separators intact.